When a zombie reaches the player, it starts a new attack on every frame it stays in range. Half a second later each of those attacks sends damage, so the player is hit far more often than once per attack. The walk animation also keeps being restarted while the zombie attacks. Each zombie should run one attack at a time and play the move animation only while approaching.

Today Update moves _me toward Player and plays MoveAnim on every frame. When the distance is within Attackdist it sets speed to 0 and calls StartCoroutine(Attack()) again each frame. Attack waits 0.5 s, plays AttackAnim and sends TakeDamage. So there is one damage message per in-range frame, arriving half a second late, and it depends on frame rate. The unconditional MoveAnim play also competes with the attack animation.

I'll keep a bool that is true while an Attack coroutine is running. It gets set at the start of Attack and cleared after the damage is sent. Update only starts a new attack when the bool is false. A new attack can then begin as soon as the previous one sends damage, which is roughly one hit every 0.5 s while in range. A cooldown timestamp would also work, but the flag matches what the other zombie scripts are getting. MoveAnim moves into the out-of-range branch. One edge case: if the player leaves range during the wait, the pending attack still fires. A test should check that a zombie standing still in range sends TakeDamage about once per 0.5 s, not once per frame.